The test for the blocked screen still forces the blocked state by saving a "BLOQUEADO" parameter with value "9". It should instead show that an app build older than the lowest version the server accepts sends the user to the store. The screen should read "NOVA VERSÃO DISPONÍVEL", have no revalidate button, and open the Play Store link.

Today Bloqueado_mostra_os_botoes_de_cada_codigo stores a BLOQUEADO parameter of "9", reopens the phone and checks for the new-version text and the Play Store link. That sets the outcome by hand and never touches the real trigger, which is the server rejecting a build that is too old. I want the test to move the minimum version on the fake server through a.Dados.VersaoMinima, set it to 99 so the current build is below it, and let the app arrive at the blocked screen on its own through Avancar rather than a.Reabrir.

a.Dados is shared with other tests, so I lock it whenever I write VersaoMinima. I reset it to 0 in a finally block so a failed assertion doesn't leave every later test blocked. The rest of the method, which saves BLOQUEADO "1" and reopens, stays as it is. The test should pin three things: the heading text, that "(Revalidar Acesso)" is absent, and that tapping "(Ir para Loja)" opens the play.google.com link.